Several methods each carry their own small inline helper, or pairs of TryGetValue calls, just to read an optional key from a deserialized JSON row and get null when it is missing. The duplication makes the code noisy and lets the copies drift apart. One shared way of doing this lookup is wanted, used everywhere, with behaviour left unchanged.

In the order-line loop, before the INSERT into orderdt, I call TryGetValue for "color" and "size" into la_color and la_size. A missing key leaves each one null. Only when ab_colorsize is true do those values get passed to the insert. The same "value or null" lookup is written again as a local function of_field inside insertlogisticorder, and once more as of_cell in the weborder import. I am adding a protected static of_field(Dictionary<string, object>, string) to the shared base class next to of_dec. That is where other shared helpers like of_dec already live. Each caller then uses that one helper, and the local copies are dropped. Keeping a local function in every method would leave the duplication in place.

Here, la_color and la_size become inline of_field calls in the ab_colorsize ternaries. Behaviour should not change. A missing key still gives null, and when ab_colorsize is false, null is still written whatever the row holds. The weborder method renames of_cell to of_field. In insertlogisticorder, the local of_field would hide the new static one, so it has to go. A test should insert lines with and without color and size, with ab_colorsize both true and false, and check that the orderdt columns are null or carry the value as before.